After a free match win that pushes a player over the experience threshold, the result screen shows the rank-up, but it does not stay. After the game is relaunched and the title is tapped through, My Page should show the new rank (2), not the old one.

In this test, SignUp gives a user whose exp is set to 90. A free match win then makes the result screen show NextExp "130" in StatusResult, and tapping returns to My Page. What is probably missing is the save step: the rank and exp gained on the result screen are not kept in the account data that the Init scene loads. So after Host.Start("Init") the game reads back the old rank. I still need to check where the result screen writes the user's rank and exp, and where Init and UserData read them back, then make the result flow save the new values before leaving the screen.

The test should cover the whole round trip and not check the in-memory state. It runs the win, the tap back to My Page, a relaunch from Init, and waits for the fade to end on TapArea and again on Mypage. Then it checks that UserData shows Rank "2". That way it catches a value that is shown on screen but never saved.